The writer that builds the file's symbol table, empty placeholder sections and header offsets is hard to follow. Every helper that turns a string, int or long into bytes, writes a value to the stream, or adjusts stored pointers has a long, meaningless name, so the file-format logic is hard to read or review. The helpers should get descriptive names that say what each one encodes or writes. The bytes written must not change at all, because existing readers depend on the exact layout. This matters because format bugs are easier to spot when the code reads as the format.

Right now this writer builds each section by calling byte helpers whose names say nothing about what they do. The empty-file path writes the symbols, sets, UEL, acronyms and domains blocks. Each block is a marker string, a zero count and the marker again. The sets block has an extra byte after its name. The domains block ends with an all-ones value and one more marker. The header routine seeks to a position and writes the offsets, with the first offset in both the first and fifth slots, then three zero longs and a final zero int. The symbol record writer packs the name, data offset, domain count, type byte, subtype or alias target, record count, type flag, description, compression byte and domain numbers. All of these go through the same few opaque helpers. To read the layout I have to remember which one is the short-string encoder, which one encodes a 4-byte int, and which one takes a hex string.

The problem is purely legibility. The layout rules need care: the fifth slot repeating the first offset, the alias storing its aliased set's symbol number, and the trailing zero int that is skipped for a single "*" domain. The helper names get in the way of checking that the code matches those rules. So I want names that describe the encoding. ShortStringToBytes and IntToBytes cover the two most common ones. LongToBytes covers the symbol data offset. StringToBytes takes a hex text plus a flag. LowByte turns an int into the single byte added with buffer.Add. WriteLong, WriteInt and WriteShortString write straight to the stream. UpdatePointers is the routine that shifts stored pointers by a delta after the symbol table changes size.

I am renaming the helpers in place and not adding wrappers with readable names. Forwarding methods would leave two names for each operation, and the old ones would keep appearing in new code. The helpers are shared. The UEL writer, the domain table writer and the record key encoder all call the same functions, so the rename has to cover every call site across the project in one step, or the build breaks. I am keeping the scope to these helpers. The dictionary fields, the compression-level field and the flag that marks the domain table as written keep their current names for now. Renaming them too would widen the change without making the byte helpers any clearer.

Edge cases are about keeping the output identical, not about new behaviour. The domain writer inserts the count at "_DOMS_".Length + 1. That relies on the short-string encoding adding exactly one byte to the text length, so the renamed ShortStringToBytes must be the same routine, not a lookalike. The header must still write six offsets in the same order, followed by the three zero longs and the zero int. LowByte has to keep whatever narrowing the old helper did. That probably means truncating to the low byte, but I should confirm it before leaving the name. The hex helper's second argument keeps its current meaning. A name that gets it wrong would mislead more than the current one does.

One thing in the same area still needs a separate look. In the parallel loop, the cancellation-flag assignment now appears negated, and a call to the sort step is also added there. That is a behaviour change, not a rename, and it should be reviewed on its own terms.

For tests, the key check is byte-for-byte equality of written files. That means writing an empty file and a file with sets, parameters, an alias, a SAMEAS set and a symbol with a single "*" domain, then comparing against output from before the rename. The header test should check that the first and fifth offset slots hold the same value and that the tail is zeros. A compressed and an uncompressed run should both be covered, so the compression byte and the pointer adjustment after compression are exercised.